Several identifiers in the Sensor Explorer codebase are misspelled. Examples are the project file filter constant ("Fitler"), a regex match variable ("Matct"), an import helper property ("Assoicated") and an extension-loading method ("Extention"). These typos make the code harder to search and read. They should be corrected so every name is spelled properly, with no change in behavior.

In the project class, the private constant SensorExplorerProjectFileFitler holds the "Sensor Explorer Project Files (*.seproj)|*.seproj" filter string. AttemptSavingProjectAs passes it to AskUserForSaveLocation, and AttemptOpeningProject passes it to AskUserToOpenFile. The constant is private, so renaming it to SensorExplorerProjectFileFilter only means updating its declaration and those two call sites in this file. The filter string itself stays exactly the same, so the dialogs behave as before.

The same cleanup covers a few other names. The local baudrateMatct becomes baudrateMatch. The private method ExtractAllExtentionInterfaces becomes ExtractAllExtensionInterfaces, along with its single call. The ImportHelper property AssoicatedColumnIndexes becomes AssociatedColumnIndexes. That property is public on a nested class, so I still need to search the project for any other references to the old name before renaming. I am renaming rather than adding aliases because nothing outside the project should depend on these names. No new test is needed; a successful build confirms nothing was missed.